When a received message carries a file and the recipient processes it, nothing happens to the file. It stays only inside the message in the mailbox, so the recipient never gets a copy on disk. After processing, the file should be saved on the recipient's machine under their documents folder, in a "Odebrane pliki" folder. Each message should get its own subfolder named after its send date and name, so received files stay findable and separate.

Right now PlikSkladnik.Przetworz returns null. Its comment says the file leaves the database untouched and stays in the message to be viewed. So when a message is processed from the incoming box, the file component does no work, even though the rest of the flow treats the package as handled. Processing doesn't touch the database for a file, so the useful outcome is a file on disk. I will build a folder under MyDocuments, "Odebrane pliki", with a subfolder made from info.DataWyslania (formatted with dashes, since colons are not allowed in paths) and info.Paczka.Nazwa. The package name is user text, so I replace every invalid file-name character with an underscore and trim the result. I call Directory.CreateDirectory before writing. I take only Path.GetFileName of NazwaPliku, so a stored path cannot send the write somewhere else. Null Dane is written as an empty file. I log the saved path to the event log under Komunikacja and return it, so callers get something more useful than null.

A second message with the same name and send time would land in the same folder and overwrite a same-named file. That is probably acceptable. The class summary needs updating to say the file is saved on processing. A test should send a package with a file between two units, process it at the recipient, and check that the file exists under the documents path with the original content.